The utility class offers no entry points under the names that the time-and-sales and aggressor panels and the quote-size code call. Those callers need the server's current time, to cap their periods, and a way to turn a NaN quote size into a default. Without both, those panels cannot build against this utility.

Today the class already exposes GetServerNow, which returns Utils.ServerTime. Utils.ValueOrDefault is in use elsewhere. Some callers, including the time-and-sales and aggressor panels, look these helpers up under different, opaque member names. I don't want to rewrite every call site, and I can't rename GetServerNow, since other code depends on it. So I'll add two thin static forwarders. One returns Utils.ServerTime. The other takes a value and a default and hands both to Utils.ValueOrDefault, which treats NaN as "not sent". Each gets a doc comment explaining its purpose, because the names themselves are unclear.

Nothing else in this file needs to change. A test should pin two things. The time forwarder must return the same value as GetServerNow. The value helper must return the default for NaN and pass any real value through unchanged, including zero. It is probably worth checking whether Utils.ValueOrDefault also treats other values such as zero as missing, because that would change what the quote-size callers see.